Many accessors and small methods in the geometry classes copy a value into a throwaway local and then return that local. The examples are getCenterlineBundle, getLineStart, getLineEnd, getLocator, getPaperScale and createBendCenterFigureUV. This adds noise and makes simple getters harder to scan. They should return their values directly, with behaviour unchanged.

In this class, createBendCenterFigureUV works out its result and stores it in bendCenterFigureUV before returning it. The result is null when the locator is not a LineUV and a new BendCenterFigureUV otherwise. Each getter does the same thing with its field: it assigns centerLineBundle, lineStart, lineEnd, locator or paperScale to a local such as centerLineBundle1, pointUV, figureUV or num, then returns that local. The locals do no work, and names like centerLineBundle1 are confusing next to the field they copy. The fix is to return the expression or field directly. The ternary and its cast to BendCenterFigureUV stay as they are, so the null result for non-line locators is kept.

The same pattern runs through sibling geometry classes: the array figures, the circle, the spline and other bend-centre types. I am tidying those in the same sweep so the style stays consistent, and the other files still need the same check. Every case returns a local straight after assigning it, with nothing in between, so behaviour cannot change. Existing tests should pass as they are. A check that createBendCenterFigureUV still returns null for a non-line locator is worth keeping.